Several helper methods in the JSON deserialization utilities, and similar spots elsewhere in the codebase, store a result in a local variable only to return it on the next line. This adds clutter and trips static analysis warnings. Returning the expressions directly is wanted, with identical behavior.

In the DbEngine JSON helpers, the generic deserialize method, DeserializeJsonToList and DeserializeAnonymousType each assign their result to a local (t or list) and then return that local right away. The local adds nothing. The `as` casts still produce null when the deserialized object is not of the requested type, and JsonConvert.DeserializeAnonymousType is still called with the same arguments. So returning the expression directly is a pure refactor. I keep the `as` conversions rather than switching to direct casts, because a direct cast would throw where the code now yields null, and that would change behavior for callers.

The same pattern shows up in the promotion code's JObject parse and in the pay-confirm table lookup, so I tidy those in the same sweep. Other files probably need the same treatment too. The stray double semicolon after the JsonSerializer construction is harmless and I leave it. No new tests are needed. Any existing tests on these helpers should still pass, including null results for mismatched types.